The drawing server falls over or goes out of sync under ordinary use. Clients that connect and drop at once can stop it accepting new connections and leave the head count wrong. The log box and the start controls are touched from worker threads. In the picture-guessing game, a word that was already guessed keeps counting as correct. If the drawer leaves, nobody gets the turn. The server should keep accepting connections, keep an accurate count, and let the game carry on cleanly when people guess or leave.

The accept loop calls `listener.AcceptSocket()`. For each connected socket it builds a `Supporter`, passes it to `room.AddSupporter`, and logs `s.RemoteEndPoint`. Nothing in the loop catches errors. If a client drops straight away, the constructor, `AddSupporter`'s sends, or reading `RemoteEndPoint` on the dead socket can throw. That probably unwinds the whole loop, and the server stops taking connections. The `Supporter` constructor also starts its `reader` thread itself. So a client that disconnects at once can reach `RemoveSupporter` before `AddSupporter` has run. `Persons` then gets decremented before it is incremented, and the client is added to the list after it has already been "removed".

I'll stop the constructor starting the thread. Instead the loop starts `reader` only after `room.AddSupporter` returns, which means the field has to be public. I'll wrap each connection in its own try/catch that closes that socket and goes back to waiting. The log line will use `client`, whose `ToString` works from the endpoint saved at connect time, so it still works once the socket is gone. `Persons++` and `Persons--` run on different threads, so I'll switch them to `Interlocked`. `Send` should swallow write failures. Otherwise one dead client inside `SendAll` breaks the broadcast for everyone else, and that client's own receive thread will clean it up anyway.

On threading: `AppendRichText` is called from the accept thread and from every client's `Receive`, and it writes to `richTextBox1` directly. I'll have it marshal itself through `Invoke` when `InvokeRequired` is true. The startup block creates the listener and toggles `textBox1`, `button1` and `button2`, so it needs the same treatment. I'll put it in a `MethodInvoker` and call it through `Invoke` when off the UI thread. `PosList.Clear()` is called from the button handler and from several receive paths without a lock. The other users of `PosList`, such as replaying the drawing to a newcomer, probably lock `SyncRoot`, so every clear takes that lock too.

`Receive` has a catch block that sets `flag`. If the exception happens while the vote-handling path holds `mtx`, the mutex is never released and the next vote deadlocks. I'll release it in the catch and ignore the `ApplicationException` that is thrown when this thread doesn't own it.

In the guessing game, a correct answer clears the board and moves to the next turn, but `Form1.Game1_Result` keeps the old word. Anyone who repeats it before the new drawer picks a word gets a second "correct". I'll reset it to null at that point. When the drawer leaves, `NowTurn` still points at them and the game stalls. In `RemoveSupporter`, if `Form1.isGmae1` is set and the leaver is `NowTurn`, I'll call `Game1NextTurn()` before removing them from the list. That way the next player is chosen relative to the leaver's position. As a result, the turn messages go out before the "님이 나가셨습니다" notice.

The tests should cover three things. First, a burst of clients that connect and reset immediately, after which a normal client can still chat and `room.Persons` settles at the true count. Second, repeating the just-guessed word comes back only as a normal chat line. Third, when the drawer leaves, the remaining players see `6200`, the next drawer gets `61`, and the "차례입니다" message arrives before the leave notice. The `Join` helper's comment about waiting for the log should also be updated, because log ordering is now the only reason for that wait.